When music is fading out and a new track starts, the old fade keeps lowering the volume, so the new track is faded as well. It can even end up silent. Each new fade should replace any fade still running. That way a newly played track keeps its volume.

Right now FadeMusic starts a fresh FadeMusic_Coroutine every time and keeps no handle to it. Two fades can therefore run together, each writing the volume on every frame. Say a FadeMusicOut is still running when PlayMusic starts another track. The old coroutine keeps pushing the volume toward zero, so the new track fades with it, or the two coroutines fight over the value. The fix is to keep the running coroutine in a field on the MusicManager instance. Before starting a new fade, I stop the stored one with StopCoroutine and then store the new handle. Only the latest fade ever owns the volume.

If a fade has already finished, the handle is stale. Stopping it should do no harm, but I should check that in Unity. Whether PlayMusic itself runs a fade, or only sets the volume, still needs a look. If it does not fade, the old fade-out would still run, and PlayMusic may also need to stop the stored fade. MovieMusicManager has the same kind of overlap between events and gets the same treatment. The test should play a track, start a two-second fade-out, and play another track half a second in. A little past the old fade's end, the volume should still be the set level and not zero.